The GUI test classes each carry their own small copies of reflection helpers for reading private fields, setting them, calling private methods and firing a form's event handlers. The copies differ in name (Ctl, Field, Get), in return type (typed versus plain object that callers must cast) and in which binding flags they search. Two classes also repeat the same save-and-restore code for registry settings. Reading a test means first learning which local variant it uses. I want one consistent way to reach into forms across all test classes, with typed results and no per-class duplication, and no change in what any test checks.

In this SQL jobs test class, four private helpers do the work. Ctl<C> reads a field off any form by its runtime type. Field<T> reads a field off FrmMain through typeof(FrmMain). Call invokes a method on frm with whatever arguments it is given. Raise invokes a handler with a null sender and EventArgs.Empty. All of them search with an Any constant that includes Static. Other classes repeat the same idea in their own way. The window tests search without Static and return plain object, so callers cast, as in ((TextBox)Get(frm, "LogMessageBox")). The net tests have a Call that also accepts a Type for static methods. The console tests have yet another trio.

The fix is one shared static class, Reflect, that every test file imports with using static GenericHid.Tests.Reflect. It offers Get<T>(target, name), Set, Call(target, name, args) and Raise(target, handler). Call sites then read the same everywhere: Get<Label>(frm, "SQLsave"), Get<bool>(frm, "SQLbackupRunning"), Call(frm, "MidnightProc"). An inheritable base test class would also remove the copies. I'm not choosing it because these classes already have their own fixtures and collections, and a static import adds no coupling between them. Making the helpers take the target explicitly, rather than assuming frm, is what lets the same Get serve both the main form and dialogs such as SQLEMserver, NWSzoneSelect and ConfigSounds. That folds Ctl and Field into one helper.

The handler calls need care. Where a test did Call("SQLAP_Click", null, EventArgs.Empty) or Call("SQLEN_Click", ...), Raise(frm, ...) passes the same null sender and EventArgs.Empty. SoundFile_FileOk is different, because it gets the OpenFileDialog as sender and a CancelEventArgs. That one has to go through Call with explicit arguments, since Raise's fixed signature would not match it.

There are some edge cases in the lookup. Field<T> looked up the field on typeof(FrmMain), while the shared Get probably works from target.GetType(). That is equivalent as long as frm is an actual FrmMain and not a subclass. It would break for private fields declared on a base type, but the fields used here appear to be declared on the forms themselves. Get<int> and Get<bool> unbox straight from object, which works because the fields hold exactly those types. The net tests' Call took a Type as target for static methods. I still need to confirm the shared Call keeps that behaviour and that its flags include Static, so no caller loses a method it used to find. RunWorker's BackgroundWorker lookup moves to Get<BackgroundWorker>(frm, name) as well.

Other files change too. The registry bookkeeping in the net and console tests moves into a disposable KeptSettings that saves the listed values when it is built and restores or deletes them on dispose. It replaces the manual loops and the single-value branch. This class still uses its own keys array for that, and I leave it as it is. The net tests' FreePort becomes internal, probably so it can be used from other test code. System.Reflection imports go away wherever the local helpers were the only users.

Since this is a refactor of test code, the tests themselves are the check. Every assertion keeps its expected value, colors, alert IDs and mail contents alike, so the whole suite should pass unchanged. A failure would most likely point to a lookup that the new binding flags or the runtime-type lookup no longer finds. Any such miss should show up at the call site as an exception, not as a silently wrong value.